The product-details option items decide their initial checked state from customization action kinds spelled differently from the rest of the app. Other screens are moving to one shared set of names for these kinds (for example add and remove). The option items should follow the same vocabulary, so every screen reads the same flags consistently.

In this view model, both UpdateViewModel and the model-loading path write `_isChecked` directly, so no customization is sent. If `CustomizationActionKind` has the Toggle flag, the item takes the source's `IsChecked` or `isSelected`. Otherwise it is checked unless the Hide flag is set. Sibling view models (the quick-customization item, the group builder, the tag logic) express the same ideas with yet other names: Selected/Required, Replace, Removable/Optional, Modify. The naming is fragmented, and it is being consolidated on Swap, Add, Remove and ChangeQuantity, probably in the enum itself. So I map Toggle to Swap and Hide to Add in both places. That matches the quick-customization item exactly, which seems right. The surrounding comments still talk about toggle and hidden items, so they probably need rewording to match.

Swap is tested first, so a kind carrying both flags still copies the state. I should check that none of the renamed members has the value zero, because then `HasFlag` would always be true. Tests should cover three cases: Swap mirrors the given selection, Add starts unchecked, and Remove starts checked. They should also confirm that no customization callback fires and that `IsChecked` change notification is still raised.